The helper that finds the highest sequence number among FTP file names, and the routine that uploads files with sequential names, use cryptic local variable names such as `Nmaxrre`, `Lxstr`, `Lxresultado` and `F1`. They say nothing about what they hold, so the numbering logic is hard to follow and easy to get wrong when someone edits it later. I want these locals renamed to clear names that follow the file's prefix conventions, with no change at all to how names are computed, numbered or uploaded.

Today `u_MaximCorrelativoNombre` filters the directory table to names starting with the wildcard prefix, sorts by `numero`, and takes the last row's `nombre`. It strips the prefix, splits on spaces, collects digits from the first word, and converts them to an int. The upload routine `u_SubirArchivosModeRead` asks that helper for the current maximum. For each row with a non-blank path it pads the next number to five characters, builds the server name from the prefix, the padded number and the file's extension, uploads it, and writes that name back into `nuevo_nombre_en_ftp`.

Nothing here is broken in behaviour. The trouble is readability. `Nmaxrre` holds the maximum sequence number and is then used as a running counter. `Lxstr` is the last matching name, `Lxresultado` is that name with the prefix removed, and `F1` is the new server file name. The meaning of each one has to be rebuilt from context every time. The comments already explain the intent, such as the note that 41 gives "00042", and they only read well once the variable they talk about has a meaningful name.

I will rename them to match the prefixes the file already uses, where parameters start with `lp`, strings with `lStr` or `lc`, and numbers with `n`. That gives `nMaxCorrelativo`, `lStrUltimoNombre`, `lStrSinComodin` and `lStrNuevoNombre`. I considered restructuring a bit while I'm here, for example turning the digit loop into a regex or reusing `lcCorrelativo` more directly. I'm rejecting that, because any such change could quietly alter edge behaviour. One example is how non-digit characters inside the first word are skipped. Another is `Convert.ToInt32` overflowing on very long digit runs. A pure rename keeps the review trivial and the risk near zero. The names `lcCorrelativo`, `parts` and `digitos` are already readable, so I leave them alone.

The variable is shared by both methods under the same old name but lives as a separate local in each, so I rename it consistently in both. The comment that mentions `Nmaxrre` by name has to be updated too, or it will point at a variable that no longer exists. The FTP request URL concatenation and the assignment to `nuevo_nombre_en_ftp` both use the new file name variable, and both must take the new name. These renames stay inside the method bodies, so no signature changes and no callers are affected. The column names and the public method names stay exactly as they are.

The edge cases to keep untouched are these. A null or empty `lpComodin` skips the `Replace`. A blank path row does not consume a number. Numbers beyond 99999 simply grow longer. The counter still increments after the name is built and before the request is created. Since I'm only renaming, all of these carry over as long as every occurrence is renamed and none is missed. A missed occurrence would fail to compile, not misbehave silently.

A test should pin behaviour before and after. Given a directory table with names like the prefix plus "00041.pdf", the helper should return 41. An empty prefix should still parse the first word. With no matches it should return 0. For uploading, I'd check that consecutive non-blank rows receive "00042", "00043" and so on in `nuevo_nombre_en_ftp`, that blank rows are skipped without a gap, and that the extension of each local file is kept. That check probably needs the FTP call isolated or a test server.